In the serial helper methods, the loop counter is called `execFlag`. That name reads like a boolean or status flag. In fact it counts how many one-millisecond polls are left before the method stops waiting for a reply. Rename it so anyone reading the send/receive loops can see at once that it bounds the wait, without changing how any of them behave.

Each of the three send methods works the same way. `sendData2Serial` starts with a fixed 25, and the two timeout variants start with `timeout_ms`. Each writes the buffer to `ComPort`, then loops while the counter, decremented after the test, is still positive. Every pass sleeps 1 ms and calls `dataReceive()`. So the variable is a countdown of remaining polls, not a flag. Calling it `execFlag` suggests a true/false or state value, which misleads anyone tracing why a reply is missed. I'm choosing `polls` over something like `timeoutMs`. The counter is an iteration count, and each poll also spends time in `dataReceive()`, so wall-clock time may run past `timeout_ms`.

This is a pure rename inside each method body. The initial values, the `polls-- > 0` condition and the loop bodies stay exactly as they are, so the number of iterations does not change. The variable is local in all three methods, so nothing outside them needs updating. A similar naming cleanup is happening elsewhere (`registerName` becomes `registerIndex`). No new test is needed, but an existing send/receive exchange should still return the same data and time out after the same number of polls.